When a DLIS file contains a frame that is numbered by frame, so that it has no index channel, producing the channel listing in the summary report fails on that frame. Listing such files should work: the report should still list the frame's channels, with no index line, and the generated log should show the frame as numbered by frame.

The summary report writes a channel table for each frame. It always formats a first row from frame.IndexChannel: its Name, LongName, Units, RepresentationCode and PropertiesAsString. Then it loops over frame.Channels. A frame whose index type is frame number has no index channel, so IndexChannel is probably null there. The first dereference then throws before any channel is written. The simplest fix is to guard that row and write it only when IndexChannel is not null. The loop over frame.Channels stays as it is, so the channels still appear. I could invent a placeholder row for the frame number, but the table has no real channel to describe. Leaving the row out is cleaner and matches the layout for the other frames.

GenerateLog should mark such a frame with "(FRAME NUMBER)". That path and the frame parsing also need a look, to make sure they tolerate a null index channel. The test should use DlisWriter to build a minimal file with one FRAME that has channel SP and no index, plus one frame of data. It should assert that the log contains "(FRAME NUMBER)" and that SummaryReport lists "  SP" without throwing.